Events raised by the login SDK layer do not reliably reach the login screens. The event system is meant to work on a single signed integer key space, but the login code still builds its event and protocol keys as unsigned values, so it no longer fits the event manager and the screens' own keys. Login events that drive a screen (welcome text, last-login info, server choice, bind prompts, showing and hiding panels) should arrive under the exact key that screen listens on. Until then, the login, register and bind flows cannot be wired up end to end.

Right now LoginBase casts every key to uint. That covers the two protocol listeners in the constructor and finalizer, which go through CSProtoExtension.GetProtocolID, and every GameEvent it raises from an ELoginEvent value. The event manager is now a Dictionary<int, List<EventManagerData>>. Its AddListener and DetachListener take an int key, and TriggerEvent looks handlers up by evt.GetKey(). C# has no implicit conversion from uint to int, so these casts no longer fit. Even where a cast would happen to line up numerically, the unsigned form treats the login keys as a separate space from the int keys the screens use.

The real need is that ELoginEvent values and the screen keys match. The ELoginEvent definition now sets its screen-facing members to the EventValue constants. SDK_WELCOME is eAccountChange, SKIP_STARTGAME is eServerChange, SDK_BIND_FAILED is eShowLoginBindTips, LOG_SETTING_BIND_SUCCESS is eHideLoginBind, and so on. The members with no screen counterpart (SDK_REQ_LOGIN, SKIP_SERVERLIST, LOG_ENABLEEYEAHBTN) take their own values from 3000. Casting each ELoginEvent to int therefore gives exactly the key a login screen registers under, with no mapping table in between. That is why I cast to int at each call site and leave the casts in place. I could add a GameEvent overload that takes ELoginEvent, but other callers such as UISign already cast their enum with (int)EEventType, so one convention across the code base is the cleaner choice.

For the protocol listeners I drop the cast altogether and pass GetProtocolID's result straight to AddListener and DetachListener. That only compiles if GetProtocolID now returns int, or something that converts to int implicitly. I still need to check this in CSProtoExtension, and also check that the network layer raises protocol events under the same int it returns. The comparison `res.ResBindAccount.Result == (uint)RESULT.SUCCESS` concerns a protocol field, not an event key, so I leave it as it is.

There are a few edge cases. DetachListener in the finalizer builds a fresh GameEventHandle, and the manager finds it with `x.m_handle == handle`. That is delegate equality on method and target, so a new delegate over the same method on the same instance still matches. Because this is a Singleton<LoginBase>, the finalizer will in practice rarely run, but the keys should at least agree with the ones used in AddListener. Ordering matters too. RegisterSuccess raises SDK_REGISTER_SUCCESS, then SDK_LAST_LOGIN_INFO with name and pwd, then SDK_REQ_LOGIN. TriggerEvent runs handlers synchronously in the order they were added, over a copy of the list, so the login request handler sees the credentials already pushed. I must not reorder those calls. Key collisions are the last concern. The 2000-range EventValue keys, the 3000-range extras, and protocol IDs all share one int dictionary now. Protocol IDs should probably be checked so they do not land in either range.

Other callers have to follow the same path. Any code still building GameEvent or SysEventData from a uint or a bare enum needs the int cast, as UISign already has. Any screen that listened on an old login key should move to the matching EventValue constant. The compiler will point out most of the call sites that need changing.

A test should trigger each screen-facing ELoginEvent through the manager and assert that a handler registered under the corresponding EventValue constant receives it. For example, triggering SDK_WELCOME with a user name must reach an eAccountChange listener with that argument. It should check that a CSResBindAccount with a SUCCESS result produces an eShowLoginBindTips event carrying the message. It should also confirm that after DetachListener with a fresh delegate, the protocol handler no longer fires, and that the three-event sequence in RegisterSuccess arrives in order.